The speed-up skill test sets only the horizontal scale and relies on an unstated default for the vertical one. The test should set both factors itself, so it checks each axis against a known value and does not break if a default changes.

The test activates SkillSpeedUp at level 2 with only scaleX set to 2 and expects "15 10 10 4 7.5 3" from power, speed, xSmoothGoing, xSmoothStopping, ySmoothFlying and ySmoothFalling, against a baseline of "10 5 5 2 5 2". Speed and the two x-smoothing values double, as scaleX says. Power and the two y-smoothing values grow by 1.5, which probably comes from a default scaleY on the skill. The test therefore hard-codes a number it never sets, so a change to that default would break it for no clear reason.

I set scaleY to 3 in the setup lambda and change the expected string to "30 10 10 4 15 6". With 2 and 3 as the two factors, the test now shows that power and the y-smoothing values follow the vertical factor and speed and the x-smoothing values follow the horizontal one. The rest stays the same: after Run(2.06f), past the 4 s duration at level 2, the skill is inactive and every value is back at the baseline. Nothing else needs to change, since the skill code itself is untouched.